When the storage model objects in SuperMap.RealEstate.BasicArchives.Storage.Model are serialized and rebuilt through their data contracts, the per-field "was this modified" flags (the Modify_* booleans) do not reliably survive. Whether a flag comes back as sent seems to depend on the alphabetical position of the field's name. As a result, a receiver may update columns the sender never touched, or skip columns it did change. After a round trip, every model should report exactly the modified-field state it had before serialization, regardless of field name.

Every model class in this namespace pairs each data property, such as SERVERPART_ID or BUSINESSAREA, with a bool Modify_ flag. Each flag is exposed as a data member. Today those flags carry a bare [DataMember()] or [DataMember] with no Order. So the data contract serializer places them among all the other unordered members, sorted purely by name. On the wire and during deserialization, each Modify_ element therefore sits wherever "Modify_…" falls alphabetically relative to its value property.

I think that ordering causes the inconsistent flags. The value setters probably raise their own Modify_ flag when assigned, which is the usual pattern for this kind of change tracking. The setter of MODIFYFROMSTORAGE_ID visibly does extra work (it clears the encrypted copy), so the setters are not plain field writes; I still need to confirm the flag assignment in each one. For a property whose name sorts before "Modify_", such as BUSINESSAREA or CITY_CODE, the value is set first and the serialized flag then overwrites it, so the sender's flag is kept. For one that sorts after, such as SERVERPART_ID or STAFF_NAME, the serialized flag is applied first. The value setter then runs and forces the flag to true, so a false flag is lost. The outcome depends on the name, not on what the sender meant.

The fix I prefer is to give every Modify_ flag an explicit Order = 1 and leave the value members alone. Members with no explicit order come before ordered ones. This guarantees that all values are deserialized first and all flags last, which means the flags' serialized state is always the final word. Among the flags themselves the order stays alphabetical, which is harmless because they don't interact. I could number every member explicitly, but that touches far more lines per class and is easy to get wrong when fields are added. I could also restore the flags in an OnDeserialized hook, but that needs a stash of the incoming flags and new code in every class. Marking the flags [IgnoreDataMember] would throw away the information the receiver needs. A single Order value on the flags is mechanical and uniform.

This has to be applied everywhere the pattern exists, not just in the server-part model. The RTAUTOTYPE, RTPROMOTION, DELIVERSERVERPART, MODIFYFROMSTORAGE and SALESTOREPROINST models, and probably others, carry the same flags. Some use the [DataMember] form without parentheses and Boolean instead of bool. I'll search the whole namespace for Modify_ properties and make sure none are missed. A missed class would keep the old name-dependent behaviour.

Changing member order changes the data contract's element sequence. The data contract serializer is strict about order when reading XML, so elements that arrive out of sequence may be ignored rather than bound. Clients and services that exchange these models therefore probably need to be deployed together. Any hand-written or cached contract on the other side needs a look. JSON consumers are less likely to care about order, but that is worth checking too.

A test should round-trip a model through the data contract serializer where a value has been set but its Modify_ flag was then cleared. It should assert that the flag comes back false. It should cover at least one property whose name sorts after "Modify_" and one that sorts before, since those behave differently today. A second case should check that a set, modified value comes back with both its value and a true flag.